The two properties that hold the rendered slice image's width and height have names that suggest a click counter and a selected handle. Every fit-scale, slice-spacing and image-to-volume calculation reads as if it divided by the wrong thing, which makes the geometry code hard to review and invites false bug reports. Please give these values names that say what they are, with no change in behaviour.

Today this method fits the slice image into the pane by taking the smaller of paneWidth / PendingClickCount and paneHeight / SelectedHandle. It falls back to a scale of 1 below 1E-06. It then passes the same two values to ComputeSliceSpacingCore as the output size. Elsewhere in the project the same pair acts as the render size. It is centred with halves of each and floored with Math.Max(2, …). It drives drawWidth and drawHeight, and PendingClickCount is printed as the render size in the status text. One comment even calls the slice image "PendingClickCount by SelectedHandle". The values are plainly the render width and height, and the names hide that.

I rename them to RenderWidth and RenderHeight rather than adding aliases, because two names for one value would keep the confusion. That means every reader has to move together: this sampling routine, the drag and point-to-volume mappings, the axis-angle centre, the spacing helper, the fit frame, the status strings and that comment. I still need to check the property declarations and their setters, and confirm that nothing uses these members for real click or handle bookkeeping. A test should pin down that, for a fixed pane and render size, the fit scale, spacing and mapped volume coordinates come out exactly as before, including the small-scale fallback.